When an exchange or return is saved with a reason that sends the goods to a destination sector, every returned item is moved to that sector as if it came from one single origin sector. That origin is whichever sector the last item was sold from. If the items of a sale left from different sectors, for example the shop floor and the warehouse, stock is taken out of the wrong sector for all but the last one, and the sector balances drift. Each returned item should be moved out of the sector it was actually sold from.

In the save path for a TrocaDevolucao, when destinoEntrada is true the code builds a single TransferenciaEstoque. It walks model.TrocaDevolucaoItem and, for each item, looks up the original movimentoItem. It assigns setorOrigemId = movimentoItem.SetorID.Value and adds a TransferenciaEstoqueItem to that one transfer. After the loop, the transfer gets SetorOrigemID = setorOrigemId. Because the variable is overwritten on every pass, only the last item's sector survives. A transfer carries exactly one origin sector, so every item is treated as leaving that sector. A sale whose items came from two sectors therefore produces stock exits from the wrong place.

The fix is to keep one transfer per origin sector. I key a Dictionary<long, TransferenciaEstoque> by movimentoItem.SetorID.Value, create an entry the first time a sector appears, and add each item to its sector's transfer. The block after the loop becomes a loop over the dictionary keys, and it fills in the header fields the same way for each transfer. The alternative the code hints at is to keep one transfer and move the sector onto each item. That would change what a transfer means, and it would affect whatever reads SetorOrigemID elsewhere, so splitting is the smaller change.

The tricky part is the code. Codigo comes from transferenciaEstoqueRepository.ObterProximoCodigo(usuario.EmpresaID). That probably reads the current maximum from the database, and the transfers are only persisted together at the end. So two calls in the same save would likely return the same number. I add a running counter to the returned value so consecutive transfers get consecutive codes. The order of codes follows the dictionary's enumeration order, which should not matter to anyone. One edge case: if no items produce a transfer, the dictionary is empty and no transfer is created. Before, the `if (destinoEntrada)` guard could create one with setorOrigemId still 0, which was never meaningful. It is also worth a look whether anything downstream assumed exactly one transfer per exchange.

A test should build an establishment with three sectors (Loja, Depósito, Avarias) and a reason with Destino = true pointing at Avarias. It should add a sale with one item sold from Loja and another from Depósito, then save a return of both through TrocaDevolucaoRepository.Salvar. It should assert that the save succeeds and that the Estoque exit records, ordered by ItemID, carry the Loja and Depósito sector IDs respectively. With the current code both exits would point at Depósito.